Tests that need to draw, check collisions, or work inside a scene have no easy way to do so. They cannot count what actually reaches the screen, or run a collision check on demand. They also cannot set up a throwaway scene that is cleaned up afterwards without disturbing the running game. Calling the game-thread helper from code that already runs on the game thread should simply work. It should not block. Without these abilities, the new framework tests for collision, rendering and scenes cannot be written reliably against the shared game instance.

The fixture owns a game running on its own thread. Its Run(Action) marshals work onto that thread and blocks on a ManualResetEventSlim until the work finishes, then carries any exception back through a captured Exception. Tests like the new collision tests already call the fixture's Run and then do their work inside it. If anything in that work calls Run again, it queues itself onto the same thread and waits for that thread. That is probably a hang. So Run first checks whether Thread.CurrentThread is the game thread and, if it is, invokes the action directly. This makes the helpers composable: the scene helper and the render helper can both go through Run and still be called from inside another Run.

For rendering, I want a single number a test can assert against, not image comparisons. I draw into a small 320×180 render target with a depth buffer and clear it to black. I run the caller's draw, restore the back buffer, read the pixels back and count those whose summed channels exceed 30, so faint noise does not count. This returns a value from Run, so I need to confirm that a value-returning overload of Run exists alongside the Action one. If it does not, I have to add it.

For scenes, I use a fixed spare identifier, 900, that the game itself is unlikely to use. I remember SceneManager.CurrentScene, add and start a fresh Scene, and hand it to the body. In a finally block I remove the scene and clear its collision registrations. I restart the previous scene only if its identifier is above zero; because the cleanup runs in the finally block, a failing assertion still removes the spare scene. For collisions, I call Update on the single CollisionManager component directly with a 0.2-second elapsed time, which matches the game's checking interval, so tests control exactly when passes happen. Tests should pin down that enter fires once, stay repeats, and exit fires once across these passes.